The app still calls itself "MDrivenServer" in two places. The server name method returns that label, with the AppName prefix when one is set. The default temp folder under the system temp path carries the same name. Both should say "AppCompleteGeneric", so the product shows its own name and does not share a scratch folder with an MDrivenServer install.

The name method in AppCompleteGenericCommon calls NoteCurrentRequest and then returns "MDrivenServer" when AppName is empty. Otherwise it returns AppName followed by " - MDrivenServer". The temp path getter uses _tempDirectoryPath when it is set. When it is not, it falls back to a "MDrivenServerTemp" folder under Path.GetTempPath() and creates it if it is missing. Both strings are probably left over from the server code this project grew from. The shared temp folder is the real hazard: on a machine that also runs MDrivenServer, both apps would read and write the same scratch directory.

I am only replacing the literals with "AppCompleteGeneric" and "AppCompleteGenericTemp". The empty-AppName branch, the " - " separator, the explicit _tempDirectoryPath override and the create-if-missing step all stay as they are. Other places that match on the old title or temp name still need a look. A test should check the title returned with and without an AppName, and that the default temp path ends in the new folder name and exists afterwards.